The credit check always runs, whatever the credit parameter is configured to. The value read from the parameter table is immediately overwritten, so the setting is ignored. The credit analysis should run only when the configured parameter says so.

Right now the code calls pveparam and gets AV128Cred01 back by reference, and then on the very next statement forces AV128Cred01 to 1. That makes the AV128Cred01 > 0 test always true, so pvecredito is always executed. Configuring the parameter to disable the credit check therefore has no effect. The hard-coded assignment looks like a leftover override, probably from testing.

The fix is to drop that assignment so the value returned by pveparam decides the branch. I considered keeping the override behind some flag, but nothing in the surrounding code needs it. When pveparam returns 0, the credit block should be skipped entirely. When it returns a positive value, pvecredito should run exactly as it does now. Tests should cover both cases: with the parameter set to 0, pvecredito is not called; with it set to 1, it is. It is also worth checking what AV128Cred01 holds before the call, since pveparam may not assign it when no parameter record exists.